Loading an STL mesh in XLab, whether from saved XML objects or when an STL object is added, shows a progress window. Today that window is displayed modally on a separate thread, and the thread is then aborted once loading finishes. Under Mono's WinForms this does not hold up: aborting a thread that owns a modal dialog leaves WinForms in a broken state. The progress window should still appear while the mesh loads and should close reliably afterwards, including when loading throws, without destabilising the UI. This matters most on Mono and in automated runs that load XLab.

Right now both loading paths create a Thread running ShowProgress, which builds an STLLoadProgressDlg and calls ShowDialog on it. The thread gets AboveNormal priority and is started. The UI thread calls Application.DoEvents and then does the blocking load. Afterwards it calls Abort on the progress thread. In CreateObjectFromXml the Abort sits in a finally block. The other path, which sets stl.MVObjectRef from compRef.AddL, calls Abort straight after AddL with no finally. If AddL throws there, the dialog thread is never stopped.

The root problem is the modal dialog on a second thread that gets killed with Thread.Abort. Mono's WinForms does not survive this, and Thread.Abort is fragile on any runtime. I could keep the thread and close the form by marshalling a Close call onto it instead of aborting. That still leaves a second UI thread with its own message loop, and WinForms across threads is what Mono handles badly. The simpler route is to keep everything on the calling thread. ShowProgress will create the dialog, call the non-modal Show, and return the form. The caller keeps that reference, pumps messages once with DoEvents so the dialog paints, runs the blocking load, and calls Close in finally. While the load runs the dialog will not repaint, but it is a static "loading" window, so one paint is enough. TopMost and CenterParent stay as they are in the designer file.

Both call sites change. CreateObjectFromXml already has the try/finally, so only the type and the Close call change there. The AddL path gets a try/finally of its own around AddL, so the window also closes on failure. The subsequent GetCenter calls stay outside, as before. The doc comment on ShowProgress needs to explain why it no longer blocks. The progress dialog's designer sets its caption through base.Text rather than this.Text. I should double-check that form for anything else that assumed a separate thread. Close on a non-modal form disposes it, so no extra Dispose is needed.

A test should add an XLab STL object, or restore one from XML, under the shell's test harness. It should check that loading completes, that afterwards no STLLoadProgressDlg remains open, and that the same holds when the load throws. The shell-hosting test now expects XLab to be hosted. Its fixture pre-seeds XLab settings so no first-run path dialog appears, which lets this path run headless.